Embossing misses the last vertex of each worker's range. Along an open curve that ends at the mesh's final vertex, that vertex stays flat while its neighbours rise to the profile height. Every vertex in the range should get its brush height, including the mesh's last one.

Right now threadJob loops from `from` while i < to, so `to` is exclusive. The caller probably passes the last index of each chunk as `to`, not one past it, so each chunk's final vertex gets skipped. The mesh's very last vertex is skipped too, and no later chunk picks it up. I will make the loop inclusive and update the summary to match. If adjacent chunks share an endpoint, both workers compute that vertex. That is harmless here because the height depends only on the vertex, the curves and the brush settings (brush, offset, height), so both give the same value. I still need to check how the caller writes the results, to make sure a double write does no harm.

The triangle splitter, V3_2, has the same off-by-one, so it must change in the same way. There a shared face would be split twice. To avoid that, the quad goes into newMeshTriangles only when doneTriangles.TryAdd succeeds. Tests should pin two cases. An open line along y 16 should raise all four vertices on it, including the final vertex, to height 1. A closed outline crossing the last face should leave a split vertex where it exits at y 16.